The managed VideoProperties wrapper exposes frame duration, width, height, field order, bit depth, video range, subsampling, color primaries, matrix coefficients and transfer characteristics as read-only properties. The same gap exists on AudioProperties for sample rate, channels, bits per sample, frames per packet and bytes per packet. Callers who build a properties object from scratch, tests among them, cannot set these values through the public API. They have to fall back on reflection-style helpers against the native struct. These properties should be assignable directly, taking their existing enum or numeric types, so that code like video.Width = 1920 just works.

Every property in this wrapper has only a getter. The getters read the native CVideoProperties through Module1 helpers such as hwb and hwd, which have unclear names, or through NativeMethods calls for color primaries, matrix coefficients and transfer characteristics. Nothing writes to the native object, which is why the existing test sets Width, Height and the other fields through a generic Set helper on op_Implicit() with string field names. That approach is brittle, and it forces callers to cast enums to int by hand.

I want to add a setter to each of these properties that calls a matching method on the native object: SetWidth, SetHeight, SetFrameDuration, SetFieldOrder and so on. For enum-typed properties such as FieldOrderType, VideoRangeType, SubsamplingType and the three color enums, the setter casts the value to int, which mirrors the getters casting the int result to the enum. Those setter methods still need to exist on CVideoProperties and CAudioProperties. So I am making both structs partial, which leaves room for a companion declaration that supplies the Set* members without touching the opaque layout. The layout sizes stay at 232 and 664. I keep the getters as they are rather than moving them onto the same native methods, so the change stays small. The audio wrapper gets the same treatment for SampleRate, Channels, BitsPerSample, FramesPerPacket and BytesPerPacket.

One edge case is a wrapper whose @object is null, for example after disposal, which a nearby getter comment already mentions. A setter in that state would dereference null. I am not adding guards here, and that path probably deserves a separate look.

The copy test should switch to the new setters for width, height, frame duration, color primaries and subsampling, and confirm that a copied VideoProperties keeps them. I am also adding an audio case that sets a sample rate of 48000 and 2 channels, then checks that an AudioProperties.Create copy keeps both values.